If the items provider throws while a page of history data is loading, the page-loading loop breaks. That page stays stuck in a loading state and nothing gets logged. The failure should be logged to the debug log, the page should stop showing as loading, and later pages should still load.

Today the LoadPageAction loop marks currentPage.IsLoading true and then calls ItemsProvider.GetData(keys) inline inside the if condition. A null result leaves the page marked as loading, and the existing comment already says so. An exception is worse. Nothing catches it, so it escapes the loop. IsLoading is never reset, no other queued page gets processed, and nothing is recorded about why. Data access can fail for ordinary reasons, so this needs guarding.

I'll move the GetData call into its own try/catch before the null check, scoped just to that call. Wrapping the whole loop body would also catch failures from the later UI-thread update, and I'd rather not change that. In the catch, I'll expand the exception with ExceptionToStringExpander and write it through DebugLog.DoDbgLog with EVT_MSG_PROC_FAILED. Then I'll clear IsLoading and continue to the next page. The null path stays as it is. A test should make GetData throw and check three things: the page ends with IsLoading false, a log entry is written, and the next queued page still loads.